Ejected shell casings ignore the rotation values they are set up with. The scaled up and side spin never reach the shell, and the random up-direction flip has no effect. Shells should tumble as configured, with that flip happening about half the time.

In this setup method, shellRotateUp and shellRotateSide are probably parameters that shadow the fields of the same names, since shellDuration is already copied with this.shellDuration = shellDuration. The code divides the bare names by Time.fixedDeltaTime * 100 and then flips shellRotateUp when UnityEngine.Random.value is below 0.5f. All of that changes only the local copies. The fields keep their old values, and whatever reads them later never sees the scaled or flipped spin.

I'll follow the shellDuration pattern. Each field gets the parameter divided by (Time.fixedDeltaTime * 100), and the sign flip negates this.shellRotateUp. Renaming the parameters would also work, but the callers and the existing style already rely on these names, so explicit this. qualification is the smaller fix. The division depends on fixedDeltaTime being non-zero, which I'm not changing. The other uses of these fields still need a look. A test should check that after setup the fields equal the passed value divided by the factor, and that the up value's sign is negated when the random draw is below 0.5.